The style-lookup member on `Visuelembase.Commands` is named `aqf`, which says nothing about what it does. Every generated visual element that reads theme values goes through it: the date picker, the date-time picker and the potentiometer, reading line widths, frame widths, colours, fonts and offsets. Anyone reading or maintaining these elements has to guess that `aqf` is the style accessor. I want it reachable as `Commands.Style` instead, and every caller updated to match. Theme keys, fallback values and error reporting must behave exactly as they do today.

In the date picker's style setup, each line width is read from the theme through `__GlobalContext.Visuelembase.Commands.aqf.GetUDINT`. Each call passes a key such as "Element-DatePicker-MainArea-CurrentDay-LineWidth", a fallback of 1, a `LongWrapper` and `GlobalContext`. The returned value is narrowed with `__ConversionFunctions.UDINT_TO_INT` and stored on the matching `Style.Layout` member: `ytg`, `ytp`, `ytq`, `yto`, `ytu`, and `ytu.ytz` for the header line width. The error code is carried from read to read. Each wrapper is seeded with the current `errorCode` and read back afterwards, so the last read's value stands. None of that logic is the problem.

The problem is the name. `aqf` gives no hint that it is the style or theme accessor, and the same opaque name appears at every call site across the visual elements. Other changed call sites include the header font and arrow colours via `GetFontWithColor` and `GetColor`, and the date-time picker frame widths via `GetUDINT`. The potentiometer's label offset, needle movement, scale length and scale movement go through `GetDINT` with a null wrapper. Readers have to learn the mapping by memory, and so does anyone extending these elements.

I considered keeping `aqf` and adding a second, readable alias next to it. That would leave two names for one thing and invite new code to use either. A straight rename to `Style` is cleaner: the member keeps its type and methods, and every caller switches to `Commands.Style`. Since this touches only the member access and not the arguments, each call keeps its key string, fallback value, wrapper and context exactly as before. The conversions around each call (`UDINT_TO_INT`, `DINT_TO_INT`) and the assignments they feed also stay untouched.

The rename has to be complete or the build breaks. Beyond this file, the date picker header code, the date-time picker and the potentiometer all need the same update. Further files that use `Commands.aqf` probably need it too, and I should search the whole project for remaining uses. The declaration of the member on the `Commands` type itself still needs a look, since that is where the name actually changes. If anything outside the generated elements refers to `aqf` by name, it must move as well.

There are no behavioural edge cases to introduce here, but there are ones to preserve. A missing theme key must still yield its fallback: 1 for the date picker line widths, and 50, 85, 15 and 64 for the potentiometer values. The error code must still chain through the wrappers in the same order. The potentiometer calls that pass `null` as the wrapper must keep working with no error reporting.

A test should first confirm the project compiles with no remaining reference to `aqf`. Beyond that, it should pin down that, for a given theme, the date picker's `Style.Layout` widths come out the same as before. It should check that a key absent from the theme produces the documented fallback. It should also check that an error code set by an earlier read is still visible after the later ones. A similar check on the potentiometer defaults and the date-time picker frame widths would cover the other call sites.